The renaming tool does not rename hole features or work planes in a part. They keep Inventor's generic names, which say nothing about the hole, while the other features get descriptive names. Holes should be named after their diameter, with the tolerance of the diameter parameter added when that option is on, for example "Bohrung Ø10 mm_1". Work planes should be numbered as "Arbeitsebene_1", "Arbeitsebene_2" and so on. Any suffix the user has put after the marker must survive. Features in a bad state must be left alone, and a failure should give a clear message.

The form already renames other feature types in the same way. It looks for the user-chosen marker oEP in the current name, keeps everything from that marker onward, and builds a new base name in front of it. Holes and work planes are not covered, so I am adding one routine for each. Both follow that existing pattern, so the kept-suffix behaviour is the same for every feature type. For a hole, the base comes from the HoleDiameter parameter. I turn its value into text with unitsOfMeasure.GetStringFromValue in "mm" and add whatever ToleranzUmbenennen returns for the parameter's tolerance, so the tolerance option behaves as it does elsewhere.

Inventor will not accept a name that is already taken. Rather than collect the existing names first, I try index 1 and go up by one each time the assignment throws, until it succeeds. This keeps the code short and matches how numbering like "_1" naturally fills the first free slot. A hole whose HealthStatus is not kUpToDateHealth is skipped, unless it is suppressed. Suppressed holes are still renamed, because their parameters are still readable. Anything else that fails, such as reading the diameter, lands in the outer catch. That catch shows a MessageBox naming the feature, with "Bohrung" or "Arbeitsebene" as the caption.

The new routines still have to be called from wherever the form walks the features. That walk probably needs to branch on HoleFeature and WorkPlane, and perhaps skip the origin planes. I still need to check that. Tests should cover several things. A 10 mm hole with no suffix should become "Bohrung Ø10 mm_1", and a second hole of the same diameter should get "_2". With the option on, the tolerance text should appear. A suffix after oEP should be kept exactly. An unhealthy, unsuppressed hole should keep its name. Work planes should be numbered in order.